The data parsers and a few helpers use short, meaningless local names that make the code hard to read. In the building data parser, every split of a `name:value` style parameter is held in a variable called `p2`, and the same pattern is repeated across the resource-requirement, relation-requirement, production and other-bonus sections. Similar vague names (`n`, `res`, `temp`, `res1`/`res2`) appear in the news and quest parsers, the win-reward coroutine and the resource operators. The names should say what each value holds, with parsing results and game behaviour exactly as they are now.

The building parser walks several column groups. Each group is split into parameters, and each parameter is split again on `GlobalParser.SeparatorParameter`, dropping empty entries. The result is stored in `p2`. Element 0 is a resource name, faction, or bonus type, and element 1 is the value. In the resource-requirement loop, `p2[0]` is switched on "food" or "money" and `p2[1]` is converted with `Convert.ToSingle` under the invariant culture. The relation loop parses `p2[0]` as a `Faction` and `p2[1]` as a `FactionRelation` through case-insensitive `Enum.Parse`. The production loop strips a leading '^' from `p2[1]` in place, then writes to either `ProductionMultipliers` or `ProductionAdditions`. The other-bonus loop parses an `OtherBonusType` and a float value.

The logic is fine; the problem is the name. `p2` reads like "parameter two" or a second pass, and it says nothing about what the array holds. It is declared four times, so a reader has to rebuild its meaning in every loop. I'm renaming it to `parts` in each loop, because it is simply the pieces of one parameter string. Each loop keeps its own declaration, and the scopes stay as they are.

The repeated split-and-index pattern invites pulling it into a shared helper that returns a name/value pair. I'm not doing that here. The production loop mutates `parts[1]` to drop the '^' marker, and the relation and bonus loops feed element 0 into different enum types. A helper would either need to handle those differences or push them into callers. Either way the change becomes a refactor with behaviour risk, not a readability pass. A pure rename keeps the diff trivially reviewable, and any extraction can come separately.

Because only identifiers change, every edge case behaves exactly as before. A parameter with fewer than two parts still fails on the index. An unknown resource name still falls through the switch and is ignored, as the existing comment says. A repeated name still keeps the last value. Invariant-culture parsing still uses '.' as the decimal separator. I'm leaving the comments alone: they describe the behaviour, not the variable, so they stay accurate.

The same cleanup covers the other spots with vague locals. In the news loader, `n` becomes `parsedNews`. In the quest parser, `temp` becomes `row`, since it is the cleaned, lower-cased input row. In the win-reward coroutine, `res` becomes `reward`. The `ResourcesContainer` operator parameters `res1`/`res2` become `left`/`right`. Renaming operator parameters does not affect callers, because operators are never invoked with named arguments. I'll still do a project-wide search for other uses of these names, to confirm each one is a local, and to catch any other loop in this parser family that probably declares a `p2` of its own.

No new tests are strictly needed for a rename, but it is worth having coverage that pins parsing output so the change provably does nothing. Such a test would parse a building row with "food" and "money" requirements using decimal values. It would include a production entry with a '^' prefix and one without, checking that `ProductionMultipliers` and `ProductionAdditions` receive the right values. It would also check that relation and bonus entries produce the expected enum and float values. A round-trip on a news row and a quest row, plus a check that the `+`, `-` and `*` operators still combine component-wise, would cover the other files.